The game's social and analytics paths lack end-to-end coverage. After connecting Facebook, the main menu's profile should show the account's name and picture. The tests only check the profile screen, and they point the picture at a remote address that is never loaded. Nothing checks that a run's start, a bought boost and the coins earned reach every analytics back end (GameAnalytics, Unity Analytics, Google Play Games events) with the right values and ids, or that the wallet ends up matching them. Both need solid checks so a regression shows up right away.

Today the Facebook test writes a local account file whose picture is a remote address, then asserts only on the profile popup's name and on the stored ImageUrl. Nothing checks the main menu's own profile view, and nothing shows that the picture is actually fetched and applied. A remote address also cannot be fetched in these host runs. So I plan to write a small real image into the device folder and use its file URI as the account's picture. The image is just a PNG signature followed by an IHDR chunk giving width 2 and height 3. The header is probably all the engine reads to size the texture, so that should be enough. The screen can then report "image m_textureImage: 2x3" after connecting. The ImageUrl assertion moves to that file URI.

On the main menu I want both sides of the connection pinned. Before connecting, UIViewProfileData should read "Runner " (the default name). After connecting, it should read "Ana Runner ", and the screen should show the 2x3 picture. The existing comment about the profile taking the account's name and picture belongs on those main-menu checks now, not on the later profile-popup line.

For analytics I want one test that follows a single run through every back end. It needs a way to read coins, so I plan a small helper that loads the wallet XML (RenrenorWalletData.xml) and returns SoftCurrency/Available. The test first plays to the main menu, backgrounds the app and quits. It then rewrites the AppOpen pref to a tick value from 2020, so the next launch looks like a return long after the app last left the screen. I read the coins before that, so the final balance can be checked exactly: starting coins minus 250 for Super Start plus the coins the run reports. Any other coin source on launch would break that equation, and the test does not guard against a stray reward. The run taps the boost's m_buttonAction with "Super Start", waits out the run, dismisses the tip and dumps analytics again. I take the output after the last "> analytics" prompt. That way I assert on what the last dump lists, not the first.

The assertions name each back end and value. GameAnalytics should get Design StartFlow:Action:StartRun, and Unity Analytics should get the matching CustomEvent with that eventId. For the boost, GameAnalytics should get a SuperStart source of 1 and a SoftCurrency sink of 250. Google Play Games should log event_boost_obtained +1 and event_soft_currency_spent +250 in the log. For the results, I parse the coins from the GameAnalytics reward source line. The count must be above zero, must match the Google Play Games earned event, and must feed the wallet check.

Since the run now passes through the boost choice before running, 60 seconds in RUN is probably too tight. I plan to raise it to 90s and reword its comment to say the boost choice passes first. The analytics test uses the same 90s.

There is one more thing to check. RegisterSocialPrefabs adds the Facebook connect and invite buttons to the main menu prefab every time it runs. If registration runs more than once in a process, the menu would get duplicate buttons. Then "tap UIFacebookConnectButton.m_pRenrenorButton" could hit the wrong one. So it should return early when the prefab already has a UIFacebookConnectButton. Beyond that, the profile view's picture loading and the new analytics dump command still need looking at and wiring in their own files.